When a time-clock device reports a stamp record whose status number has no matching stamp function, importing that device's records fails with a KeyNotFoundException, and records after it are not taken. An unknown status should instead be logged and that single record skipped, the way an unknown user already is, so the rest of the import continues.

In the record loop, once a record is known to be new (no matching entry in pBestehendeZeiteinträge), the code creates a TZeiteintrag via BcZeiteinträge.NeuerZeitEintrag(pDB) and assigns Funktion through the indexer lStempelFunktionen[lEintrag.Status]. The comment there already admits this throws KeyNotFoundException when the device sends a status with no stamp function. One bad status therefore aborts the loop, and the good records after it are lost.

I'll check lStempelFunktionen.ContainsKey(lEintrag.Status) before creating the entry, log at InformationImportant with the device identification and the status number, and continue, mirroring how an unknown user is reportedly handled. The check has to come before NeuerZeitEintrag, because that call takes pDB and may already attach an unfilled entry to the context. I'm not catching the exception around the assignment, since that would leave that half-built entry behind. The separate risk noted for lGerät coming from FirstOrDefault stays as it is. A test should feed a known status, an unknown status, then another known status, and expect two entries plus one log message.